Two explanatory comments, one in the high-score insertion code and one in the landing clamp, wrap at uneven points, and some of their lines run well past the width of the comments around them. Rewrap them evenly so they read cleanly beside their neighbours.

The comment before the counter in the high-score insertion explains that the counter starts at the last slot, MaxHiScore - 1, and drops by one per swap. It also explains that the final value becomes the position passed to the save screen. Its first line runs long and the following lines break early, so the paragraph looks ragged. The comment inside the landing block has the same problem: its first line, about Player.defaultY being the roof height, runs longer than the lines near it.

I am only reflowing the words. I keep the wording and meaning exactly as they are and change nothing else, so behaviour is untouched. I could reword the comments while I am in there, but that risks changing what they claim about the bubble sort and the Run check, so I leave the text alone. Nothing else in the file needs to move with this, and a build is enough to confirm it. No test can pin down comment layout.